In the zone mask helpers, the local holding a zone's bit position within its mask byte is named `res`, which reads like a result or return value. This makes the bit arithmetic harder to follow. The variable should be renamed so it clearly reads as a bit position, with behaviour left unchanged.

IsZoneToDevice and the zone-setting method below it both decrement `zone`, take `zone / 8` as the byte index `i`, and take `zone - (zone / 8) * 8` as the bit within that byte. The bit is then passed to Func.getIntFromByte or Func.setByteToInt. That bit value is stored in `res`, a name that hides its role. I am renaming it to `pos` in both methods and changing only the two uses of the name in each. The arithmetic, the byte index `i`, and the single-bit width passed to the helpers stay exactly as they are. I am not rewriting the expression as `zone % 8`. For zero and positive zones it means the same thing, but it is a separate decision from the rename, and the comment on the setter explicitly ties it to the same arithmetic as IsZoneToDevice.

The zone-to-line code elsewhere uses the same pattern. There `res` is renamed to `zoneIndex`, because in that code it holds the zero-based zone index rather than the bit, so the two names are consistent in meaning. Because this is a pure rename, behaviour does not change. Zone 1 still maps to bit 0 of byte 0 and zone 9 to bit 0 of byte 1.